In the barcode designer panels, the minimum value and spin step for module width and height are one printer dot measured in a fixed unit. That unit is not the one shown. In millimetres or inches, users get a step that is wrong for what they see. The step should be one dot in the displayed unit.

In this panel the format string for txtModuleWidth and txtModuleHeight already uses the unit from lbcd.m_mbcp.m_nMeasureType. The minimum and increment, however, come from GlobalConsts.GetMinIncrement with eMeasureTypes.mt_INCHES hard-coded. When the user works in millimetres, the spinner's floor and step are an inch-sized dot value shown as millimetres, which is about 25 times too small. Other panels have the same problem, some fixed to inches and some to millimetres. So I'm changing every one of them together, not just this one.

The fix is to pass m_nMeasureType through, so the floor and step follow the same unit as the display. I'd rather not convert at each call site. GetMinIncrement already takes a unit, and the setup still happens before the values are bound. A test should set a millimetre and an inch measure type at a fixed resolution, then check that MinValue and Increment equal one dot in that unit.